The "disable ADMS real-time events" checkbox in the system settings screen writes its setting under a key name typed straight into the save code. Another part of the app also uses this setting and reads it back, so the name is repeated in more than one place and they could drift apart. The save path should use the same shared setting name that the rest of the app uses, so the stored value is always the one that gets read.

When chkDisableRealTimeADMS is checked and the stored value a3IIQGgiaP is "0", the save code calls clsFuncs.UpdateSystemSettings with the literal "DisableRealTimeADMS" and "1". When the box is unchecked and the value is "1", it writes "0". On success it writes an audit trail entry. The key is a bare string literal in both branches. pnlSettingsVer2 probably reads the same setting, and if either side ever renames the key, this screen would quietly write to a setting nobody reads. I want one shared name. MainWindow already holds static fields such as gAdmsServerPort, so I'll add a public static string there, initialised to "DisableRealTimeADMS", and use it in both branches.

clsGlobal could also hold it, but the reader side goes through MainWindow, so I'll keep it beside that. This matters because it is a static field and not a constant. Nothing may blank or reassign it before this code runs, and I'll put a comment saying so. The stored value doesn't change, so existing settings still load. A test should check that checking and unchecking the box still writes "1" and "0" under "DisableRealTimeADMS", and that the audit trail is still written. I'll also look for other places that still use the literal.